Two actions on the home screen's debug panel fail on ordinary input. "ResetCache" shows "削除中..." and then stops before it shows "削除しました" if either the img or the sound cache folder is missing, for example on a fresh install that has not yet cached any sound. "DramaCheck" crashes on input that is not a number instead of ignoring it. In both cases the debug tools should just skip what does not apply and finish normally. The home tests should cover both situations instead of working around them.

Today the ResetCache case in GeneralTopDebug waits one tick so the "deleting" text can render. It then calls Directory.Delete on temporaryCachePath + "img" and then on + "sound". Directory.Delete throws on a missing folder, so OutputResult("削除しました") is never reached. The home test hid this by creating sound/android/bgm before it clicked. DramaCheck only checks that the trimmed input is non-empty and then calls int.Parse, so "abc" throws.

For the cache, I'll loop over "img" and "sound" and delete each folder only if Directory.Exists. I could wrap the deletes in a try/catch, but that would also swallow real failures such as a locked file. An existence check handles exactly the case we expect and nothing more. For DramaCheck I'll use int.TryParse. It covers blank input and non-numeric input in a single check, and it gives me the parsed id to pass to MyApplication.LoadLevel. That order also matters: the guard has to run before Destroy(_ManagerCore) and before BgmSup.set_home_bgm_flag is cleared. Otherwise bad input would tear down the sound managers and leave nothing loaded.

In the test I'll stop creating the sound folder and note that it is absent. The test should then still see img exist, see "削除中..." and then the done message. For DramaCheck I'll click once with blank input, type "abc" and click again. The scene must stay GameMain and _ManagerCore must still contain _ManagerBGM. Typing "1" should then still reach AfterDrama.